The open selector hides its own window and then runs the course-opening flow. If any step of that flow throws, the error is silently swallowed. The selector keeps running with no window, and the user gets no message and no log entry. A failure there should be logged, shown to the user, and should end the selector. Separately, the stem-from and download-status enums now come from the shared cloud models library, where their members have different names. The selector must build and behave the same against those shared definitions.

The Load path sets Visible to false and starts a background thread. That thread only builds a MethodInvoker and marshals OpenOptFlowMethod back to the UI thread with Invoke. Inside the delegate the call is wrapped in a bare catch with an empty body. Any exception from the opening flow is therefore discarded: a missing field in the platform payload, a file problem, a failing window. The form is already invisible and nothing closes it, so the process is left alive with no UI and no record of what went wrong. That is what would look like a hang to users.

Removing the inner catch does not help. The exception would travel back through Invoke to the background thread, and by the existing comment the Invoke call is also wrapped so that it swallows errors. The form would still be invisible with nothing logged. Since the delegate already runs on the UI thread, that is the right place to handle the error. I catch Exception there, write ex.ToString() through TestLog.WriteLogAndRow with "void OpenOptFlowMethod()" as the location, and show ex.Message in an error MessageBox captioned "提示". Then I call this.Close(). Closing on the UI thread inside the invoked delegate is legitimate, and Invoke returns normally afterwards, so the background thread just finishes. I also rewrite the comment above the thread so it describes the new behaviour and no longer claims everything is swallowed.

The other half is the move to the shared enums. The using for TraceBoard.Models.Objects.Cloud comes in, and the same import appears in the sibling files that reference these types. In one of them it replaces FenmeNo.Common, which suggests that is where the old definitions lived. The mapping is ByPlay to FPLessons and ByLocal to Local on TBPStemFromTypes. On DownloadStatus it is DownLoadCompleted to Completed, DownLoadError to Error and DownLoadCancelled to Abort. Every ByPlay check in this file has to change: the block that fills Tb5DataHelper's ids from PLInfo, the lessonstatus == 3 check that disables quick class start, and the nested pair that picks StartWithTypes.OpenNow. The single ByLocal check around "正在载入课件" changes too. The download-progress check keeps the same three terminal states, so the bar is still pushed to 100 when the downloader is null or finished in any of them.

I want to confirm that Abort really means what DownLoadCancelled meant and is not a distinct state in the shared enum. If it were distinct, the progress branch would stop firing after a user cancel. I also need to search the rest of the project for remaining uses of the old member names. Any file that still uses them will fail to build once the old definitions are no longer imported, so the sweep has to cover more than this form.

A few edge cases in the new handler need care. It shows ex.Message, not the full trace, because the trace goes to the log and the dialog is for the user. If the failure happens after a child window such as the start or begin-class window has been opened, closing the selector should take the process down the normal way. That is worth checking against how Program runs this form.

Tests should pin down three things. First, an exception thrown from inside OpenOptFlowMethod produces a log entry, an error dialog, and a closed selector rather than a lingering process. Second, a payload marked FPLessons with PLInfo present still fills PointName, lesson id and user id as before. Third, the download-status branch reaches 100 for Completed, Error and Abort and for a null downloader.